Rewarded videos currently pay out as soon as they are requested. A revive, the coin bonus and the checkpoint start all happen right away, even if the player closes the video early or it never plays. Rewards should be granted only once the video is watched to the end. A revive video closed early should let the revive countdown carry on. Separately, after a banner is destroyed, a newly requested banner never loads.

In this Admob wrapper, HandleRewardBasedVideoRewarded is empty. HandleRewardBasedVideoClosed only unpauses the game and requests the next video. Because of that, callers can't wait for the reward, so they grant it straight after asking for the video. ShowRewardedVideoCoins adds coins right away, ReviveCanvas calls ReviveFree at once, and StartCheckpoint starts the run immediately. I'll have both handlers forward to AdsController. AdsController records which reward the pending video is for, runs it on the rewarded event and clears it on close. If a revive video closes without being rewarded, it reports a video error so the countdown resumes. Checking availability at show time is not enough, because it says nothing about whether the player watched. I'll also initialise rewardBasedVideo from RewardBasedVideoAd.Instance where it is declared, so it probably never depends on setup order.

The banner issue is separate. Destroying the banner leaves isLoadingBanner true, so the next RequestBanner builds a view but skips LoadAd. The flag should be reset on destroy. Tests should pin down three things. Coins stay 0 after a single show call. The checkpoint game is not started until the reward arrives. canRevive stays true until the engine steps past the video.